The user activity report builds a malformed or duplicated query. Each action should contribute exactly one Select to the Union, listing all of that action's value columns, with no trailing Union after the last action. Today the report's query comes out wrong.

In frmuserActivity, the outer loop walks rsType with counter i, and the inner loop walks rsValue with counter j, building V and probably M as it goes. The block that appends " Select username , " plus V with its last character trimmed, M, and " Union " unless i = rsType.RecordCount - 1 currently sits inside the inner While. So every rsValue row emits its own Select using a half-built V. One action yields several Selects. The last action's Selects lack a Union between them and so run together. The query is wrong or fails outright.

I am moving that block out of the inner loop, just before rsType.MoveNext(), so it runs once per action after V is complete. The last-action check on i stays as is. One edge case needs a look: an action with no rsValue rows. Mid with V.Length - 1 could fail if V is empty, and where V and M get reset per action still needs checking. A test should cover several actions with several values each, and confirm exactly one Select per action joined by Union, with none trailing.